PlayerTimerCoordinator subscribes to and unsubscribes from the in-game HUD's "became active" notification by typing the name out as a raw string in two places. A typo or a rename on the HUD side would silently break timer setup. The subscription should track the HUD controller's own notification name so the two cannot drift apart.

Right now SubscribeToGUINotifications and UnsubscribeFromGUINotifications in PlayerTimerCoordinator each pass the literal "InGameHudControllerBecameActive" to NotificationCenter. Nothing ties that text to whatever InGameHudController actually posts. If either side changes, InGameHudBecameActive quietly stops firing, or the remove call fails to match the add. I'm pointing both calls at InGameHudController.BecameActiveNotification. The posting side should keep the name in one public constant, since the controller owns the notification, rather than each subscriber keeping its own copy. The callback selector string "InGameHudBecameActive" stays as it is. It's a method name on this class, not a shared notification name.

The same literal appears in four of the other coordinators and in GameplayController, so they should move to the constant together. Otherwise the duplication just survives somewhere else. That constant has to exist on InGameHudController with exactly the old value. I should check that the controller posts using it, so existing subscribers keep matching. A test should confirm that posting the HUD notification still reaches InGameHudBecameActive after subscribing, and no longer reaches it after unsubscribing.